When placing a building piece such as foundation steps, the preview does not sit where the cursor's ray actually hits. If the cursor leaves one object but still rests on another, like dropped bear meat, the preview can turn white and the piece can be placed. It should be placed only where it really fits.

In Deployable_BuildingComponent the preview's starting position is always r.origin plus 15 units along the ray. This happens even when Physics.Raycast hits something closer, and only a later snap in CheckColliders moves it. So when the cursor slides off the chest onto a nearby object, the preview floats 15 units out instead of sitting on that object. The overlap check then probably tests the wrong spot, which makes the preview white and lets deployment succeed. The fix is to start at hit.point when hitSuccess is true and keep the 15-unit fallback only when nothing is hit. I prefer this to adding special cases in CheckColliders because the starting point itself is what is wrong, and a snap target can still move the preview as it does now.

I'll extend the existing placement test in WorldTests. It moves the "Bear meat" object to a spot, then points at 95.5, 97 and next at 95.5, 98. The second point is off the chest but still over the meat. There the preview's Renderer color must be red and TryDeploy on its DeployableObjectController must return false. The test then checks that the preview goes back to white at 95.5, 90, where the ground is clear.